The migration handler that exports and imports favourite stations as JSON keeps its serializer dependency under the name `_jsonData`, with a constructor parameter `jsonData`. That name collides with the local `jsonData` in the export path, which holds the serialized bytes. One name therefore means both "the tool that serializes" and "the output". The dependency should be named for what it is, a serializer, so the import and export code reads clearly. Behaviour must not change. This belongs to a wider naming tidy-up across the UI core.

Today `MigrationHandler` takes an `IJsonDataSerializer` through a constructor parameter called `jsonData` and stores it in `_jsonData`. Export calls `_jsonData.Serialize(favorites, true)` and puts the result into a local that is also called `jsonData`, then writes it to `message.FilePath`. `ParseJsonCommands` calls `_jsonData.DeserializeAsync<IReadOnlyList<ExportedStation>>` on the opened file stream. Nothing is broken. The problem is that the same word names the service and its byte output, so a reader has to check each use to see which one is meant.

I'll rename the field to `_jsonSerializer` and the constructor parameter to `jsonSerializer`, and update the two call sites. The local `jsonData` in the export method keeps its name, because it really is data. I considered renaming the local instead, but that leaves the dependency still misnamed after its output. Naming it after its interface is the better fix, and it matches the other renames in this pass, such as the discard parameter in `AlbumArtModel` becoming `update` and `IsValid` becoming `IsRestorable`.

The parameter rename matters if anything binds by parameter name, for example named arguments in tests or a DI setup that maps by name. Constructor injection normally resolves by type, so it is probably fine, but I'll search for `jsonData:` to make sure. No test needs new assertions. The existing export and import tests should pass unchanged and confirm the JSON round-trip still serializes favourites with indentation enabled and deserializes them back.